The swipe handler in MultiplayerController and the alarm-clock reset code use vague local names: dT, dB, tempSwipe, ballV, myCoolSprites. Anyone reading how a swipe turns into the ball's velocity, or which sprites are being hidden, has to work out what each variable means. Rename these locals so their purpose is clear and drop the redundant temporary. Gameplay must not change: the same swipe gives the same ballVector, and the clock resets the same way.

OnDragMove takes the camera's right and forward vectors and scales each one by its component of the normalized _delta times 75f. It sums them into a temporary ballV, copies that into ballVector, and then sets ballVector.y from the raw swipe magnitude divided by 8f. The names dT and dB don't say "right force" and "forward force," and tempSwipe hides that it is the swipe length. I'll rename them rightForce, forwardForce and swipeLength. I'll also assign the sum straight to ballVector, since ballV serves no purpose. One ordering detail matters: the magnitude has to be read before _delta.Normalize(), or the lift would always come from a unit-length vector. I'm keeping that order exactly as it is. The existing comments about 75f scaling and 40 pixels giving y = 5 stay accurate, so I'll only trim the comment that mentions the removed temporary.

In the clock-reset block, myCoolSprites becomes clockSprites, and the foreach loop is updated to match. Everything here is a local inside a method, so no other file or serialized field depends on these names. This is a pure refactor, so any test should check that behaviour is unchanged. For a given camera orientation and _delta, ballVector's x and z should be the camera-based scaled sum, and y should equal the pre-normalization magnitude over 8. A 40-pixel swipe should still give a lift of 5.